When a client, matter, type or author link is clicked in the local search results, the instrumentation entry is meant to record a substitute application name for Word sessions. The logging code clearly intends to log Word as "PowerPoint" and every other application under its own name. Today that substitution never happens, so Word clicks are logged as "Word". All four click types should apply the intended mapping, so the usage data for these clicks is consistent with what the logging code was written to report.

Each of the four handlers sets up gadget parameters for a search in a new tab, adds the page to the container, and then logs a LocalLSAMatterClick instrumentation event with "My Firm" and one of the labels ClientClicked, MatterClicked, TypeClicked or AuthorClicked. The application argument is a conditional. It takes GadgetContainer.Notifier.DocProperties.AppType.ToString() and calls Equals on it with OfficeAppType.Word. On a match it passes OfficeAppType.PowerPoint.ToString(), and otherwise it passes the app type's own string.

The cause is a type mismatch that the compiler accepts. The left side is a string, and the argument is an enum value. It gets boxed and goes to string.Equals(object). That overload returns true only when the argument is itself a string with the same characters, and a boxed enum never is. So the condition is always false, and the conditional always falls through to the app type's own name. The PowerPoint branch can never be reached, which is why Word sessions show up as "Word". Why Word should be reported as PowerPoint is unclear from these lines. That mapping is what the expression states, though, and my job here is to make the expression do what it says, not to redesign the reporting.

The smallest correct fix is to compare string with string by calling ToString() on OfficeAppType.Word as well. I could compare the enum values directly instead, which would read better. But I'd have to be sure that AppType is actually declared as OfficeAppType and not some other enum that happens to share member names. The current code already goes through ToString() on AppType, so comparing names on both sides works either way and changes nothing else about the call. Pulling the conditional into a shared helper would remove the four-way duplication. That is a larger refactor than this needs, and I'll leave it.

Edge cases are few. Both strings come from enum member names, so the ordinal comparison from the default Equals is fine, and casing can't drift. Any app type other than Word, PowerPoint included, still logs under its own name. Nothing about the null handling changes. If Notifier or DocProperties were ever null, the expression would throw exactly as it does now, so this fix neither adds nor removes that risk.

All four call sites have the same fault and need the same correction. The TypeClicked one differs only in spacing around its null arguments. I should also search the project for other places that compare AppType.ToString() against a bare OfficeAppType member, since the same mistake probably appears elsewhere. The Telbeno.Lmo.Helper.InstrumentationHelper.PrepareInstrumentationData signature and the null arguments stay the same.

A test should run each of the four handlers with the document app type set to Word and assert that the logged application value is "PowerPoint". It should then run them with a non-Word type such as Excel and assert that the value is "Excel". It should also check that the label passed in each case is still the matching ClientClicked, MatterClicked, TypeClicked or AuthorClicked string. That pins the mapping and guards against the branch silently becoming dead again.